The reported session duration comes out too high. Each time UpdateSessionDuration runs, it adds the time since the last update on top of the full time since session start. That inflates the session time sum sent to analytics. The reported value should be just the real elapsed session time.

Right now UpdateSessionDuration takes DateTime.Now minus AnalyticsManager.sessionStartTime and then adds elapsed, the span since lastSessionDurationUpdate. But the span since session start already includes the interval since the last update, so that interval is counted twice. With 10 minutes since start and 2 since the last update, it reports 12 instead of 10. The comment even describes the double count as intended. The fix is to pass only the span since session start to SetSessionTimeSum, and to correct the comment to match.

I'm keeping lastSessionDurationUpdate being set at the end. I'm also leaving the elapsed computation for now, even though it no longer feeds the result; other code that reads that timestamp still needs a look. One oddity remains: sessionStartTime is compared against DateTime.Now while the update stamps use UtcNow. That's fine only if sessionStartTime is local time, which I should check. A test should pin down that repeated calls report exactly the time since start, with no growth from the update interval.